The test driver works out whether the menu is on screen in two places, and each place writes the same check on the menu animator's "Hide" trigger in its own way: `command` negates it, and `show` tests it inside a ternary with the branches swapped. This is pure cleanup. I want a single definition of "menu is showing" so the two readings cannot drift apart, with no change to behaviour.

Right now `command` sets its local `menu` to the negation of `manager.menuAnimator.triggers.Contains("Hide")`. `show` repeats that same `Contains("Hide")` test in a ternary: when the trigger is present it prints "hidden", and otherwise it prints the quoted first text from `InterfaceTranslate`. The logic is the same in both, but the polarity is flipped between the sites, so anyone changing one of them has to invert the condition by hand. I'll add a private static read-only property, `menuShown`, that goes through `GameManager.singleTone` and returns the negated check. `command` then assigns it directly, and `show` uses it with the branches swapped, which keeps the output the same. I'm choosing a property over a local helper in each method because both methods already fetch the singleton, and a property reads as plain state.

Because the expression is only moved and the branches are inverted together, the output of `show` ("hidden" versus the quoted title) should not change at all. Likewise `command`'s `menu` flag should not change. The existing tests that use `show` and `command` should keep passing as they are. The test file is getting its own small `title` helper for the repeated "Title" lookup in the same spirit, and its assertions stay as they were.